The shared report fixture gives employees 1001 and 1002 only a surname, first name and birth date on their personal cards, with no identity document. The SEDO insured-person export and its per-account check probably read passport data from the card, so these employees fail for a reason no test means to exercise. Each fixture employee should have a complete, plausible passport record, so that SEDO export and check tests see only the error they set out to provoke, such as a missing address GUID or a bad SNILS.

The fixture writes each employee's kch.txt as rows of Combine;Field;Date;Value, holding only Kch02_F, Kch03_I and Kch06_DatRogd. The same setup already writes FSS/Sedo/InsuredPersons.ini with SNILS and addresses, so it is clearly meant to feed the SEDO export. The new SEDO tests expect exact text in the Errors column. For 1001 it must be just "Не указан GUID адреса.", and the current-account check must give an empty string for row 1. Without a document on the card, the checker probably adds its own message, and those assertions would fail. That needs confirming against what SedoHelper actually requires.

I am adding a Kch05_Pasport row to both cards rather than loosening the checker or stripping errors in the tests. The check is correct, and the fixture should model a realistic employee. The value follows the pipe-separated layout I take the card to use: document code 21, series, number, issue date, issuing body, department code, and a trailing empty field. Each employee gets different values so nothing passes by accident on shared data. The series keeps its internal space, because the format check probably expects "NN NN".

Other tests that build on this home may count card fields or print passports. I should check that they still pass with the extra row. The SEDO tests should pin down that a fully documented employee yields only the address-GUID error, and that an error-free row gives an empty result.